The consoles collection popup in the house scene has no working close button. The sell-item confirmation popup has working buttons neither to confirm a sale nor to cancel it. As a result, a player can open the consoles shelf but can't back out of it. A player also can't sell an owned game back. Both popups need to respond to their buttons.

Right now the scene builder creates the UIConsolesCollection screen but wires no button on it. The games collection right above it gets its "buttonClose" hooked to OnButtonClose, and the consoles one should too. UISellItem is created with a bare Screen call and nothing else, so its confirm and cancel buttons are probably dead. That leaves the sell flow stuck at the confirmation step. I'll follow the existing pattern: keep the returned screen and call Button with the child name and handler. For consoles that's "buttonClose" → OnButtonClose. For the sale it's "buttonConfirmSell" → ButtonConfirmSell and "buttonCancel" → ButtonCancel. I'll add a short comment saying what the popup is for. I still need to check that those handler methods exist on the components and that the prefab children use exactly those names.

The test should open the consoles shelf and close it by clicking its buttonClose. It should then open the games shelf and check that the shown boxes match the games owned as Purchased. Next it sells one game through buttonSell and buttonConfirmSell. Last, it asserts the money rises by a quarter of the game's price from 500, and that the game becomes NotOwned.